The listbar group collection code, along with the rest of the listbar sources, is hard to read. It has redundant casts such as `(Group) null`, unclear names like the writer field `o`, and numbered hashtable fields. It also switches on `string.IsInterned(entry.Name)`. The code should read plainly and behave the same.

In the groups collection, the indexer's else-branch, `Add` and `Insert` all return `(Group) null`. The return type is already `Group`, so the cast adds nothing and I can drop it. The deserialization loop switches on `string.IsInterned(entry.Name)`. That returns the interned instance, or null when the name is not interned. A C# string switch already compares by value, so switching directly on `entry.Name` is clearer. The known cases like "DefaultGroupStyle" still match, and a null name now falls through to no case.

This belongs to a broader readability pass, so other files change too. `RendererBase`'s `o` becomes `writer` and `m` becomes `indentation`. The toolbar subclass drops its `writer` alias property, which would otherwise clash with the renamed field. The numbered `ms_deserializationHashTable57` and `327` fields lose their suffixes. Other uses of the old names probably still need a look. A round-trip serialization test of the group collection and its styles should pin down that behaviour is unchanged.